The bit-reversal routine in the Wiegand monitor does not reverse units of the requested size. Asking it to reverse 32 bits in 4-bit units swaps only the 16- and 8-bit halves and leaves the nibbles unswapped. Callers get wrong values. Reversing by unit should reorder every unit of that size across the whole length.

The reversal loop starts with unit at half the reverse length and halves it on each pass. Each pass swaps adjacent blocks of that size using the mask table, chosen by an index that depends on reverselength. The loop condition is unit > unitlength, so it stops before it swaps blocks of exactly unitlength. For length 32 with unit 4, that means passes at 16 and 8 only. The nibbles never trade places, so their order comes out wrong. The existing comment describes this as intended, but the result is not a reversal of the units.

The fix is to make the bound inclusive, unit >= unitlength, so the last swap works on blocks of unitlength and the contents of each unit stay intact. I also need to rewrite the comment. With unitlength 1, the loop now also runs the single-bit swap, which a full bit reversal probably needs. I should check that the mask array has an entry for that extra index, and check whether any callers relied on the old behaviour. Tests should cover 32/4 reversing the nibble order, 32/8 reversing bytes, and a full bit reversal.